After Prism installs successfully, the dialog re-checks for updates. If that re-check fails, for example from a network error, a timeout or a bad response, the failure escapes and the user never gets the "installed" confirmation. The install already succeeded, so the dialog should still finish with the success message.

In the Installed branch, the dialog awaits Prism.CheckAsync(_installed, Game) to refresh _check. That refresh is what flips Outdated off, so the badge reads "Up to date" and the button label changes to "Reinstall". Only after it returns does the code call Finish(true, ...) with the version and the instructions to start Garry's Mod. If CheckAsync throws, Finish is never reached, and the user sees a failure or a stuck dialog after a good install. The refresh is cosmetic, so its failure must not decide the outcome.

I'll wrap just that call in a try/catch. I'll catch only the kinds of failure a network check is likely to throw: HttpRequestException, SoftwareUpdateException, TaskCanceledException and System.Text.Json.JsonException. I'll log them through Log.Write with a "Prism: checking failed" prefix. A blanket catch would hide real bugs, so I'm avoiding it. When the check fails, _check probably keeps its old value, so the badge may still show "outdated". I accept that. A test should make CheckAsync throw each of these kinds and assert that Finish still runs with success.